On the Android job detail screen, several actions that the shared view model already supports cannot be reached. For a revoked or cancelled job, the user can open the claim sheet but cannot decline the claim. The "select substitute" button appears whether or not it applies. A pending substitute request, or a substitution handled through GarteBex, cannot be withdrawn. A recipient of a substitution request sees the accept/decline area but cannot act on it. The screen should offer these actions where the view model says they apply, confirm them, and then either refresh the job or close the screen.

Inside WhenActivated, the detail activity handles a few things today. It opens the claim sheet from a click. It launches the substitute-through-GarteBex flow from SelectSubstituteButton. It toggles SubstituteRecipientButtonsLinearLayout from ShowRecipientSubstitutionButtons. Nothing binds the do-not-claim, delete, accept or decline buttons to their commands, and SelectSubstituteButton's visibility is never tied to the view model. The logic appears to exist already: ShowClaimButtons, ShowSelectSubstituteButton, DoNotClaimJobConfirmation and the substitution commands. Only the Android view is missing the wiring.

I'll use ReactiveUI bindings to match the surrounding code. OneWayBind maps ShowClaimButtons onto ClaimButtonsLinearLayout.Visibility as Visible or Gone. ShowSelectSubstituteButton binds to SelectSubstituteButton.IsVisible, which probably sets the layout visibility on our custom button type. That needs a check. For user-initiated, destructive actions I bind the *Confirmation commands to the buttons: DoNotClaimJobConfirmation, AcceptSubstitutionConfirmation and DeclineSubstitutionConfirmation. I then subscribe to the underlying command (DoNotClaimJob, AcceptSubstitution, DeclineSubstitution), so the screen reacts only after the user confirms. I assume the confirmation command invokes the real one. That needs a look in the view model.

Where the outcome differs, the handling differs. If the job no longer belongs on this screen, I call SupportFinishAfterTransition. That covers not claiming, and declining a substitution. If the job changes but stays, the updated job goes through HandleIncomingUpdatedJob. That covers accepting a substitution and both delete commands. DeleteSubstituteRequest and DeleteSubstituteThroughGarteBex take the current job as their parameter, so I pass this.WhenAnyValue(v => v.ViewModel.Job) to BindCommand. That way a refreshed job is used rather than a stale one. The new bottom sheets follow the same split: claiming closes JobDetailActivity, and the substitute sheet returns an updated job.

Every subscription has to be disposed with d so that reactivation does not stack handlers. The layout also needs the new views: DoNotClaimButton, ClaimButtonsLinearLayout, DeleteSubstituteRequestButton, DeleteSubstituteThroughGarteBexButton, SubstituteAcceptButton and SubstituteDeclineButton. Tests should establish that each visibility flag hides and shows the right container. Declining and not-claiming should finish the activity only after confirmation. Accept and delete should feed the returned job back into the screen rather than close it.